In the Preferences dialog, edits made on the property sheets are not held as a group that Accept saves and Reject reverts as one unit. Cancelling should reliably undo every edit made since the dialog opened, and accepting should save them all together, just as the Activation Wizard is meant to do with its pages.

Today PreferencesDialog only sets its size and title in the constructor. OnAccept saves the shared preferences and OnReject reverts them, each after calling the base class first. Nothing marks where a dialog session starts, though. So whatever "revert" does in Preferences, it is not anchored to the moment this dialog opened. The Activation Wizard has the same shape, and there I am opening a change block with App.Preferences.BeginChanges() in its constructor too. Doing it the same way here keeps the two dialogs consistent.

I'll open the block in the constructor, before any sheet can write a value, and leave OnAccept and OnReject as they are. Still to check: that the save and revert calls close the block BeginChanges opens, and what happens if a block is already open or the dialog is closed without either path. The class summary needs to describe this flow. A test should edit a value, reject, and find the original restored, then edit, accept, and find the value saved.